The MwControls parameter panels read and write device state through base-class members with opaque names: `z` for the device, `y` for the communication link, and `aa` for the connection mode. Anyone reading a handler has to look up what these letters stand for before they can tell whether a save goes to the device object or over the link, or what an offline check tests. We want the panels to use descriptive names for these three members, with behaviour left exactly as it is. Every panel that uses them needs updating the same way, so the controls read consistently and stay maintainable.

In this control, event handlers and the file-loading path reach three inherited members with single- or double-letter names. `z` is the device. Its `IsParamsSaved` flag is cleared after edits, and its `RefreshParams` is called for the FABRIC and COMBO4IN1 groups after a successful save. `y` carries the traffic: `SaveParams(parameters.Params)` in `SaveToRamOverride` and `ChangeUnit()` from the unit button. `aa` holds the connection mode, compared against `ONLINE` in `ReadParamsFromFile` and against `OFFLINE` in the value-changing and validation handlers and during initialisation. The logic is fine. The trouble is that nothing in the names says which object is which, so reading any handler means checking the base class first.

I'm renaming the base-class members to `Device`, `Communication` and `ConnectionMode` and updating every use site. I considered two alternatives. Local aliases in each control would leave the base class opaque and scatter duplicate names. Wrapper properties kept alongside the old fields would leave two names for the same state. Renaming at the source and fixing callers gives one vocabulary across all panels. The sibling controls use the same members (casting `Device` to `PUE5v2_Device`, reading `Device.SoftVersion`, refreshing MULTIADC), so they all change together. I'll let the compiler find any reference I miss.

The rename must not change semantics. Every comparison keeps its operator and enum value: `!= OFFLINE` stays a not-offline test and `== ONLINE` stays an online test. The two are not interchangeable if other modes exist, so I won't collapse one into the other. The order of operations in the save path also stays the same: `ParamsToStructure`, then `SaveToRam`, then marking the field red and clearing `IsParamsSaved`, then the refreshes. The `UpdateInProgress` guards stay untouched. I also need to check whether `Device`, `Communication` or `ConnectionMode` already mean something else in any derived control, such as a local field, a property or a type name, because that could shadow or collide with the new names. If such a clash exists, it needs resolving explicitly rather than leaving the compiler to bind it.

Since behaviour is meant to be identical, the build is the main check. Beyond that, a test should pin down that editing a field while online triggers `SaveParams` and clears the device's saved flag. It should also confirm that the same edit while offline does neither, and that loading from an INI file pushes to the structure only when online. Those three paths do not cover every renamed access in this file: the `ChangeUnit` call from the unit button and the offline check during initialisation fall outside them.